In the options dialog, switching synchronisation off and then back to full does not restore linked views. After that round trip the first view should report being linked again, as it did before synchronisation was turned off.

I'm adding a test that opens the options dialog through `GENEoptions` twice. The first time it checks `radioSyncroNo`, the second time `radioSyncroFull`, and each time it closes the form. It then asserts that `Views()(0).IsLinked` is true. The likely cause of the bug is that applying the "no synchronisation" option unlinks the views, while choosing full synchronisation later only records the setting and never re-links the views that are already open. That cause still needs checking in the options-apply code.

I'm testing the round trip rather than each state on its own, because a fix that re-links only on startup or only when views are created would pass a one-way check and still fail here. The test drives the real dialog through `ProgramHost.Answer` instead of setting the option directly, so it also covers the code path that runs when the form closes. It only checks the first view. If more views are open, they probably deserve the same check.